Under Mono, workflow protocol files fail to load when a folder name in their path contains a backslash. The path gets misread, so the file is not found or the wrong path is opened. Both places that load protocol files need to open them correctly on Mono as well as on .NET.

Two places read a protocol file into an XmlDocument: the loop that walks filePath and the method taking fileName. Both set XmlResolver to null and then call xmlDocument.Load with the path string. On Mono, Load(string) treats that string as a URI. A backslash that is really part of a folder name is then rewritten as a path separator, and the lookup ends up somewhere else. Opening the file myself with File.OpenRead passes the path straight to the file system, with no URI parsing. Handing Load the stream avoids that. A using block closes the handle. The resolver stays null, so external entities are still not fetched. One difference is that the document gets no base URI now, which probably matters only if something resolves relative references, and that needs a look.

I add a short comment at each call site so nobody "simplifies" it back. Other XmlDocument.Load or XmlReader.Create calls that take a path elsewhere in the project probably need the same fix. A test should put a protocol file inside a directory whose name contains a backslash, run on Mono, and check that both load paths parse it and build the WorkflowProtocol.